The questionnaire administration window has no menu bar. Editing or deleting the current survey or block, adding a question, and exchanging data with the PDA (sending all surveys, sending one survey, receiving results) cannot be reached from a top-level menu. I want a menu bar on this window with Survey, Block and PDA entries that offer these actions, so they are easy to find and don't depend on other parts of the window. An expired session should not crash the form or show a second error.

The form already routes its editing actions through adapterInterface. It is called with an action name, a node and an extra string, as escape_KeyPress does with "new". The PDA transfers belong to ConnectionPPC in the Synchronize namespace, which is built around the owning form and offers sendInfoSurveys, sendSurvey and receiveResults. So the menu handlers need no new logic. Each one only dispatches to code that already exists. That keeps the menu and the existing controls on the same code paths, and the form needs a using for the Synchronize namespace.

The menu items have to be declared and built in the designer part of the form: a MenuStrip with Survey (edit, delete), Block (edit, delete, new question) and PDA (send surveys, send survey, receive results). Each Click event is wired to its handler there. For the block and question items I reuse adapterInterface modes with a distinguishing third argument. Delete block and new question go through "editSurvey" with "deleteBlock" or "question", and edit block uses "editBlock"/"editBlock". I still need to check that adapterInterface really handles these combinations as expected, because that is where the behaviour lives.

Every handler catches InvalidSessionException and does nothing more. Presumably the code that throws it already tells the user or sends them back to log in, but that still needs a look. Otherwise an expired session would fail silently from the menu. Tests should cover that each menu item reaches the matching adapterInterface mode or ConnectionPPC call, that an invalid session during any of them leaves the form open without an unhandled exception, and that the menu actions behave the same as the existing ways of doing the same thing.